The Settings dialog has its fields, pages and save logic, but nothing that builds it from the user's saved preferences. It has no way to open showing the current values, lay out its navigation tree and pages, wire OK, Cancel and Apply, or start on the bandwidth or shared-file-types page when a caller asks for one. The two "Incoming TCP/UDP port" radio captions also show a literal underscore instead of an access key. Settings must open filled in from saved preferences, and anything saved with OK must still be there after a restart.

SettingsForm declares all its controls as fields. It also has properties such as Preferences, TcpChanged, UdpChanged and DiagnosticsEnabled, and a SaveChanges that OK passes true and Apply passes false. It has no constructor that takes the saved state, though. Nothing loads the preferences, the incoming-port file or the peer cache into those controls, and nothing builds the navigation tree or the buttons. So I need a constructor that takes the ClientPreferences, the secondary-uploads and diagnostics flags that live outside them, the library page control, and two flags that pick the starting page. It then does all of the above. The radio captions use "_" as a mnemonic marker, which WinForms does not read, so I switch them to "&".

Most of the work is mapping each saved value onto a control in the form SaveChanges expects to read back. The byte limits are stored in bytes per second but edited in KiB per second. A cap counts as on when the stored limit is above zero, and I round up when dividing by 1024 so a small limit never shows as 0, clamped to 1 through 4_194_304. The slot counts are clamped to each box's own Minimum and Maximum, so an out-of-range file cannot make setting Value throw. bandwidthAverage gets boxed ints 1 to 8, because SaveChanges reads its SelectedItem back as an int. The language falls back to the first choice when the saved code matches none. The public relay port needs Minimum 0, because 0 turns the relay off.

Ports and the peer cache have their own loaders. IncomingPortSettings.Load supplies the TCP and UDP values. PeerCacheSettings.Load can fail with an IOException or UnauthorizedAccessException when the cache file is missing or unreadable. Rather than fail to open the dialog, I fall back to the host and ports held in the preferences, so the user can enter a cache right there. The cache port boxes get a range of 1 to 65535. A handler on cacheHost.TextChanged marks the cache as edited, so saving can probably tell a real edit from the loaded value.

Startup rooms need care. Passwords are stored protected for the Windows account. The grid holds them as plain text and masks them only when painting, through CellFormatting, and uses a password-char editor for column 1. So on open I read each password through StartupRoomLogin.Read, and a CryptographicException or FormatException gives an empty one. That way a second save protects the plain text once, not the already-protected text again. Only the first StartupRoomLogin.MaximumRooms addresses are loaded. The blocked-address Block button accepts only text that parses as an IP address and stores its normalised form without duplicates. Remove drops all selected entries.

For layout, I add pages to the tree under General, Startup rooms, Internet (TCP port, UDP port, Router, Peer cache, Blocked addresses), Transfers (Bandwidth), Appearance and Shared file types. Selecting a node shows only the page in its Tag. I set AcceptButton and CancelButton. The starting node is the library page if asked, else the bandwidth page if asked, else General. UiLanguage.Observe is called at the end.

Tests should open the dialog from ClientPreferences.Load, with data redirected to a temporary folder for the run. One test sets the relay port, adds a startup room with a password, presses OK and reloads. It checks the port persisted, that the stored password is not the plain text, and that reopening shows "secret" in the grid again. Another test makes the relay port equal the TCP search port, then adds two room names that differ only in case. It checks that each OK shows the validation message, that the dialog does not close, and that the saved preferences stay unchanged.